The coin, key and diamond buttons in the top resource bar open the shop through a tab enum that no longer fits how shop pages are chosen elsewhere. Each button should still reopen the shop on the page for its own currency, so players land where they can buy what they lack.

Right now each top-bar button first destroys any open UIShopPro window, so the shop reopens fresh instead of in its old state. It then calls UIShopPro.OpenWith with a TabType value: Choice, Key or Diamond. Other callers pass different things to the same entry point, such as UIShopPro.PageType.AVG_CLOTH_EXCHANGE or ShopPageInfo.Sheet_Diamond. The shop is moving to a single way of naming its pages: the integer value of the protobuf item type being bought. So the old TabType argument has to go.

I will map Choice to PB.ItemType.ChoiceCoin, Key to PB.ItemType.Key and Diamond to PB.ItemType.Diamond, casting each to int. The destroy-then-open order and shopCloseCallback stay as they are. The story option and StopAnim_3 callers move to the same item-type values.

I still need to check a few things:
- that OpenWith's new parameter is an int;
- that every item type I pass has a matching shop tab;
- that nothing else still refers to TabType.

A test should click each button and check that the shop opens on the tab for the matching currency.